For metric adhesive anchor designs, the shear breakout and the uncracked bond stress limit come out wrong. They appear to use the adhesive table's nominal diameter (0.375 for a 3/8 in. insert) rather than the diameter in millimetres. Results should match the hand-calculated metric values and their imperial equivalents.

Right now the adhesive setup copies adhesiveProperties.NominalDiameter into D.Anchor.Attributes.DiameterNominal. The tau-limit calculation in the other calculation class divides by insertMaterialProp.NominalDiameter directly. The property row probably stores the diameter in inches. In an SI design, da then becomes 0.375 instead of 9.525 mm. That distorts Vb, which uses da^0.5 and le = 8 da, and it also distorts kc,uncr (hef f'c)^0.5 / (pi da). The selected insert size already carries the diameter in the design's units. So I take DiameterNominal from BusinessObject.SelectedInsertSize.NominalDiameter, with a cast to double.

I also point the TauCalc at design.Anchor.Attributes.DiameterNominal rather than the property row, so both checks use a single source. I should still look for other readers of adhesiveProperties.NominalDiameter. A test on six adhesive anchors should pin Vb = 35.23 kN, Vcbg = 26.83 kN and TauLimit = 17.36 MPa. It should also confirm that Vcbg stays within 0.3% of the imperial value of 6,044.6 lb.